The local SQLite data service is full of small redundancies that make it noisy to read and trigger IDE and analyzer suggestions. Many methods build a value into a temporary variable only to return it on the next line, and one nullable date result carries a cast the compiler no longer needs. The rest of the project is getting the same tidy-up. I want this service simplified so each method states its result directly, with no change at all in what any method returns, throws or writes to the database.

The service wraps a `_database` SQLite connection. Several methods follow the same pattern. One is the depot loader, which maps `DepotEntity` rows to `DepotModel`. Others are the two count methods for `StockEntity` and `BarcodeEntity`, the insert of a `sayimSonucu`, the query for unsent `SayimSonucuEntity` rows (`!s.Gonderildi`), and the stock lookup that builds a large `StockModel`. Each assigns its result to a local such as `depots`, `count`, `result`, `insertResult`, `results` or `stockModel` and then immediately returns it. Those locals add nothing: they are not logged, inspected or reused. The sync-time method returns `syncTimes.Any() ? syncTimes.Min() : (DateTime?)null`, and the explicit cast is redundant because the method's return type already gives the conditional its nullable target type. That probably relies on target-typed conditionals in the project's C# version, which I should confirm still compiles.

I'm inlining each expression straight into its `return`, including the `return await Task.Run(...)` forms, rather than restructuring the methods. Each lambda still returns the same value and runs on the same thread-pool path, and every existing try/catch stays where it is, so the error handling is unchanged. In the stock lookup, the early `return null` when `stockEntity` is missing has to stay ahead of the object initializer. The property list itself is untouched, since only the temporary around it goes.

Other files get matching cleanups at the same time. These include a `using Sayim.Models.Database` in place of fully qualified `SayimSonucuEntity` references, a named limit in place of a repeated literal, and a duplicated status-code comparison collapsed into one. Nothing in this service's public surface changes, so callers need no edits. A test should pin down that the depot and stock mappings carry every field through, that counts match the row totals, and that the sync time is null when all sources are `DateTime.MinValue` and the earliest real time otherwise. It should also cover that an insert returns the same value as before and that only unsent results come back.